When the SREC viewer starts, its main window opens straight away and the expiry-date dialog never appears. The dialog should come up first on startup. If it is dismissed without being accepted, the viewer should close instead of staying open.

Right now the SREC_Viewer_Form constructor only sets the window title, so nothing ever shows Expiry_Date. I plan to hook the form's Load event and show the dialog modally there, inside a using block so it is disposed afterwards. Once it returns, I check ExpDateOK and call Close() if it is false. Doing this in Load rather than in the constructor means the form already exists and Application.Run is already driving it. Closing from Load then ends the run cleanly and disposes the main form. The title assignment goes away from the constructor, so I still need to check where the title is set.

Two paths matter. A rejected key should leave ExpDateOK false, even if it was true before. Pressing the dialog's exit button should also end with the main form closed, which probably relies on ExpDateOK not being set on that path. The tests should run the real main form under Application.Run, with a timer that drives the open dialog and a timeout as a safety limit. In both cases they should assert that the dialog is no longer visible and that the main form is disposed.